The CombatEndType values the combat manager sends are cryptically named (CET_NONE, CET_REAL, CET_UPDATE_SESSION). They don't say plainly whether a message ends combat normally, skips reporting, or is only a mid-combat update. The code should use names that state each meaning, so the reporting logic can be read without checking the enum definition.

CombatManager sets end_type in three places. When the combat ends without m_userTookAction, it uses CET_NONE. When the user did act, it uses CET_REAL and also fills in the building snapshot and percent. SendCombatUpdate sends CET_UPDATE_SESSION while combat is running, not ending and not complete, as long as there is a server session. CET_NONE reads like an uninitialised value rather than a deliberate "skip reporting". CET_UPDATE_SESSION hides the fact that the message does not end combat. I want to rename these to COMBAT_END_SKIP, COMBAT_END_NORMAL and COMBAT_END_UPDATE_NOT_END.

This is a rename, not a remap. The underlying numeric values must stay the same, because they are probably sent to the server. The enum definition itself must change too. So must every other reference to the old names, which I still need to search for across the project. Adding aliases instead would leave two names for each value, so I'll rename outright. The branch logic and the building snapshot code don't change. A test should check that each path sends the same wire value it did before: a skipped end, a normal end, and a mid-combat update.